In a custom DataGridView cell, the subscription to the owning grid's Scroll, MouseMove and MouseLeave events is hard to follow and fragile. Every time the cell is attached to a grid, it builds new lambda delegates and has to store them in fields so that it can unsubscribe them later. I want this cleaned up. The cell should still repaint on scroll, still track the mouse over its row, and still clear the hover state when the mouse leaves. It must detach cleanly from the previous grid whenever its grid changes, and it should not need to keep delegate instances in fields.

Right now, OnDataGridViewChanged keeps three fields: scrollHandler, mouseMoveHandler and mouseLeaveHandler. When a previous grid is recorded in subscribedGrid, it unsubscribes those stored delegates and sets subscribedGrid to null. Then, if DataGridView is non-null, it builds three new lambdas, stores them, subscribes them, and records the grid. This works, but only because the exact delegate instances are kept for removal. The fields exist only to make unsubscribing possible, and they add clutter and room for mistakes.

I'll turn the lambda bodies into private instance methods: OnGridScroll calls Invalidate, OnGridMouseMove forwards e.Location to OnDataGridViewMouseMove, and OnGridMouseLeave sets MouseInRow to false. Method-group delegates on the same instance compare equal, so unsubscribing with -= this.OnGridScroll removes the earlier subscription without any stored field, and the three fields can go. The flow gets simpler too. I unsubscribe from subscribedGrid if it is set, assign subscribedGrid from DataGridView unconditionally, and subscribe again if the result is non-null. Because of the unconditional assignment, subscribedGrid becomes null when the cell is removed from a grid, just as it does now. I'll move the explanatory comment above the unsubscribe block and keep the same meaning.

One edge case is OnDataGridViewChanged firing with the same grid. The new code unsubscribes and then resubscribes, so there is still exactly one subscription, and behaviour does not change. A test should attach a cell to a grid, raise Scroll, MouseMove and MouseLeave on it, and check the expected effects. It should then move the cell to a second grid and confirm the first grid's events no longer reach it. Finally it should remove the cell entirely and confirm that no handler fires.